When a set file is chosen or saved inside the data folder, the path kept for the class and its lessons should be the same relative form each time, with Windows backslashes, so later comparisons match and the set loads again after a restart. Files outside the data folder should keep their full path.

Everywhere a set path is stored, the code uses FileName.Replace(CD, ""): the flash column 5, the practice column 7, the lesson columns 21 and 23, and the lesson-planning text boxes. Replace strips CD wherever it appears, not only at the start. It also keeps whatever separators the dialog returned. So the same file can be stored in more than one form, for example with "/" instead of "\". The equality checks against columns 5 and 7, which decide whether to reset progress or reload the cards, would then miss. ReadCards and ReadWarmups put CD back in front, so the stored form has to be exactly CD removed from the front, followed by a "\" path.

I'll add one helper on main. It returns the path unchanged unless it starts with CD. Otherwise it removes CD and turns "/" into "\". Every call site will use it, including SetBuilder and LessonPlanning, so each place builds the stored path the same way. A test should build a set under the data folder's courses subfolder and restart. It should then check that column 5 reads "\courses\Biology\cells-quiz.xml" and that the cards load. The file-dialog test helper moves into TestApp so that other test classes can share it.